The Minato components are getting a readability pass. In the component that tracks a string of blows, the private field holding the time of the last blow is named `struck`, almost the same as the public method `Struck()`, and it reads like a yes/no flag. Behaviour must stay exactly the same.

Today the field `struck` holds a fixed-time timestamp. `Struck()` sets it to `Time.fixedTime`, and `Striking(seconds)` checks whether `Time.fixedTime - struck <= seconds`. The reset path, alongside `hits = 0` and `spent = false`, sets it back to negative infinity. The name differs from the public method only by case, which is easy to misread. It also sounds like a boolean next to `spent`. The flight-mark component already uses `movedAt`, `bornAt` and `stuckAt` for timestamps, so I'm renaming the field to `struckAt`.

I could rename the method instead. But `Struck()` is public and probably called from skill states, so changing it would touch callers for no gain. The field is private, so the rename stays inside this file: the assignment, the comparison and the reset.

The negative-infinity start still makes the subtraction positive infinity, so `Striking` stays false before any blow. A test should pin three things. `Striking` is false before `Struck()` is called. It is true within the window after `Struck()`. It is false again after the reset.